The code cannot run under Mono. It fails when laying out the message-map struct, because that struct holds a typed function pointer that returns a pointer to the struct itself. Message maps need to load and chain to base-class maps on Mono, and other runtimes should behave the same as now.

AFX_MSGMAP currently declares pfnGetBaseMap as delegate*<AFX_MSGMAP*>. The field's type refers back to the struct that contains it, and Mono cannot compute the layout of a struct like that. I will store the field as an untyped void* and say why in the doc comment. Callers will then need to cast it to delegate*<AFX_MSGMAP*> before invoking it. Every place that builds or walks a message map probably assigns or calls this field, so I need to track those down in the other files and add the casts. The field size stays the same, so the layout should not change. Boxing the pointer in some wrapper struct would work too, but void* is the smallest fix.

Separately, Progress.State loses its Started and Finished members and becomes empty. Anything that still references those members must be changed as well. A useful test would load a class that has a message map under Mono and dispatch a message that only a base map handles, to confirm the chain still resolves.